Explicit interface casts are scattered through the code. In this client job, the asset is repeatedly cast to ISerializor just to read SubTypeName or to pass it to the FileStorageItem constructor, and similar redundant casts appear in offers, workflow, dataflow and selection-rule code. These casts clutter the logic and hide intent. We want the same behaviour with direct member access wherever the static type already provides it.

Right now the save path wraps `asset` in `(PelneRex.Shared.Serialization.ISerializor)` three times: once to construct the `FileStorageItem` and twice to read `SubTypeName` in the "File" and "Image" branches. The casts are probably redundant, because the asset's declared type most likely already exposes `SubTypeName` and converts implicitly to whatever the `FileStorageItem` constructor accepts. I still need to confirm that, since if `SubTypeName` were an explicit interface implementation, removing the cast would not compile. If there were several constructor overloads, it could also bind to a different one. I'll check the asset's declared type and the constructor overloads before simplifying. The ordering stays as it is: `SubmitChanges` before `StoreFileAttachment`, and the `ms` stream still open for the "File" case.

The same cleanup belongs in the related code. That includes the `ISerializor` casts on attributes in `PreviewParameter` and `_dataflowTemplate` in the workflow activity, the `IDatabaseObject` and `IEnumerable<CriterionAssociation>` casts in the waterfall job, and the `ISerializor`, `IBlock` and `ICriteria` casts in `BlockInstanceFilter`. One place needs care: dropping `(object)` in the setters' equality checks is only equivalent if those types don't overload `==`, so I'll check that. The existing tests for file and image saving and for waterfall counts should still pass unchanged. That pins down that only syntax changed, not which members or overloads get called.